Drawing the automaton leaks GDI+ objects. Every time a location is painted, the code builds new solid brushes for its title, labels, conditions and derivative dots. It also builds a new hatch brush and pen for every alternative link. None of these are ever disposed. Repeated redraws while editing a large automaton let these handles pile up until the garbage collector happens to run. In the meantime the process can reach its GDI handle limit and painting can fail. Painting should stop leaving undisposed GDI objects behind, and the rendered output should look exactly the same.

Right now the location's draw routine calls `new SolidBrush(Parameters.textColor)` at every text call. That covers the location name, each bold label, each piece of condition text before a derivative mark, the small ellipse that stands for the derivative dot, each operator segment, and the text left over at the end of the line. So one paint of one location with several conditions creates dozens of brushes. None of them is disposed. The alternatives loop is worse: for each alternative location it builds a HatchBrush and a Pen over it, draws one line, and drops both.

The cause is simple. These are unmanaged GDI+ handles that are freed only by finalization. Paints happen far more often than collections, so the handles build up. The colour itself never changes. `Parameters.textColor` is a static field set to Color.Black.

For the text brush I have two choices. I could wrap each DrawString in a `using`, or keep one shared brush. The colour is fixed at class level, so a single static `textBrush` on the `Parameters` class, built from `textColor`, fits the pattern the class already follows with `titleBrush`. It removes the allocations entirely instead of just disposing them. Because it is shared and long-lived, it must never be disposed by a caller. It is created from `textColor` once when the class initializes, so if anything ever assigns `textColor` later, the brush will not follow. That needs a look, though it is probably not done anywhere. I am choosing a field on `Parameters` over `Brushes.Black` so that the colour stays defined in one place.

The hatch pen for alternatives is different. It is wide and uses a special hatch brush, and it is used only inside that loop. A `using` for the HatchBrush and a nested one for the Pen keeps the lifetime local without adding more static state. Creating it per alternative is slightly wasteful, but it is correct and matches the existing structure. Hoisting it out of the loop would also be fine. The arguments to DrawLine stay the same, so the centre-to-centre line is unchanged.

There is one more thing. The comment near the derivative-dot code refers to "183", which is a line number that will drift as soon as lines move. I am rewording it to say the same space-width adjustment happens after an operator below. The layout maths, `extraWidth`, `singleSpaceWidth` and the label positioning all stay as they are.

The same leak pattern shows up elsewhere. The transition drawing creates a Font and a SolidBrush for event labels. It leaves a widening pen undisposed when building its region, and temporary Regions undisposed in its label-placement helpers. The anchor point drawer fills with a fresh black brush every time. Those need the same treatment so the whole paint path is clean. A test should render a location that has conditions with derivative marks and operators, plus alternatives. It should check that the output bitmap is unchanged, and that the process GDI object count stays flat across many repeated paints.